After login, the treasures equipped on the current role are recorded for each role, but their effects never apply. For example, a treasure that shortens heart recovery time does nothing until something else triggers it. The current role's equipped treasures should take effect as soon as the login data arrives.

InitNetData reads the pack capacity and held treasures, then loops over bHaveRoleCnt roles and passes each role's data to _equipSlot.InitRoleNetData. That only stores what each role has equipped. Nothing applies the current role's treasures, so ApplyStatus values such as HeartRecoverTimeReduce stay unchanged after login. The module already has its own InitRoleNetData that takes a role's data and probably applies its equipped treasures. I plan to call it from inside the same loop, for the entry whose bID equals bCurRoleID. A separate lookup after the loop would also work, but that would mean a second pass for nothing.

The call belongs before OnInitialized fires, so listeners see the applied state. If no role matches bCurRoleID, nothing is applied, which is fine. I still need to check whether InitRoleNetData adds to ApplyStatus or resets it, because a second login might otherwise stack the effects.

The login test should set up a current role that has treasure 7 in its first slot. It should then assert that HeartRecoverTimeReduce rises by 0.25 from its value before login.